The settings-details panel on the monitor home page keeps its own multi-screen splicing "reading" and "read failed" flags. These duplicate the per-section loading/error state that the settings blocks already track. I want that duplicated state gone so every section reports progress and failure in one consistent way, and the details panel stops holding stale or conflicting flags.

Right now MonitorHomeSettingDetailsViewModel has its own IsMutiScreenError and IsMutiScreenLoading properties. Each is backed by a private field. They get copied from the nullable IsMutiScreenError and IsMutiScreenLoading on the info object pushed in. Where the info value is null, the current value is kept. That is a second channel for "is this block working or failed", and it runs beside ErrorUcvm, which already describes a block's read/write state. I'm moving ErrorUcvm onto the shared ErrorUCViewMode base. SetSuccess and SetFail become thin wrappers over SetComplete(true/false). So the multi-screen block should report through that, not through bespoke booleans on the details VM. Keeping both would let them disagree.

I'll drop the two properties, their backing fields and the two assignment lines in the update method. I'll also remove the matching nullable properties from the info model. IsShowApplyBtn and IsShowReadBackBtn stay as they are. Anything that still sets or binds the removed names needs a look, probably XAML bindings and whatever code builds the info object for multi-screen reads. Those should move to the block's ErrorUcvm. A test should check that a multi-screen read sets the block to working, and then to failed or success through ErrorUcvm.